The test worlds each keep their own copy of the screen-building helper and of the console-log capture, and the copies have drifted: the social one leaves its screen inactive and the log waits use different frame limits. I want one shared behaviour so fixes land once.

Today GameWorld.Screen builds a controller with a child widget for each engine or NGUI field, then always activates the object. SocialWorld.Screen is a near copy that never calls SetActive(true), because its tests probably wire things up before Awake runs. Rather than keep two bodies, I give GameWorld.Screen an optional `active` flag that defaults to true. Existing callers keep their behaviour, and SocialWorld forwards with false. Log capture has the same problem. SocialWorld and ScreensWorld each redirect Console.Out to a StringWriter, run the action, wait with Until until the text appears, and restore the writer in a finally block. The only difference is the wait limit: ScreensWorld passes 100 and SocialWorld relies on Until's default.

I put one Log on GameWorld and pass 900 explicitly, a generous limit for slower engine output such as quitting or opened URLs. Both worlds then just delegate to it. The finally block has to stay, so that Console.Out is restored even when the wait fails. Tests should check two things. A screen built with `active` false stays inactive with its fields filled. A call to Log returns the captured lines and leaves the original console writer back in place afterwards.